All through the consent database forms, text is read from controls as `.Text.ToString()`, for example `cmbGrant.Text.ToString()`, `txtDate.Text.ToString()`, and the item and subitem text of the list views. `Text` is already a string, so the extra call does nothing except clutter the code. Readers may also wonder whether it does some conversion. I'd like these reads cleaned up in the main form and in the report printing code so that control text is used directly. Behaviour must not change: the same values should still reach the SQL parameters, the dialogs and the printed report.

Today the main form pulls text out of its controls with `.Text.ToString()`. This happens in many places: `FillStudy`, the date validation that calls `DateTime.Parse`, the two `Write` paths, the NIH/IRB date handling, the selection handler that sets `strGIrb` and `strGStudy` from `list.SelectedItems[0]`, the three places that fill the report dialogs, and the refresh near the end that reads `cmbIrb.Text`. `Text` on a WinForms control, on a `ListViewItem` and its `SubItems`, and on a column header is typed as `string`. So `ToString()` on it just returns the same instance. The code around these reads already mixes both styles. `cmbRace.Text`, `txtIrbDate.Text` and `txtEnrollment.Text` are read plainly, and `txtReasonWithdraw.Text.Trim()` works without any conversion. That mix is the real problem. It makes the code inconsistent and suggests a conversion that does not exist.

The fix is to drop the redundant call and leave every other part of each statement alone. I considered going further, for example pulling these field reads into a helper or trimming every input the way the withdrawal reason is trimmed. Trimming would change which values go into the SQL parameters and into comparisons such as `sLabel.Length == 0` and `strNih.Length == 0`. That is a behaviour change and does not belong in a cleanup. A helper would add indirection for what is a single property read. So the edit stays mechanical: `x.Text.ToString()` becomes `x.Text`, and nothing else moves.

There is one edge case to think about: null. If `Text` could return null, `.ToString()` would throw a NullReferenceException and the plain read would quietly hand back null. In practice the WinForms `Text` getters on these controls are expected to return an empty string rather than null. The code already leans on that, because it calls `.Trim()` on a value read without `ToString()`. Both forms therefore give the same result here. I'm not adding null checks, because that would be new behaviour.

The report printing code has the same pattern and should get the same treatment. That includes column headers read with `list.Columns[i].Text` before the 17-character cut, and item and subitem text passed to `e.Graphics.DrawString`. It's better to clean both areas together so the pattern doesn't live on in one of them. The printing logic itself stays as it is: the truncation, the "Withdrawl Comments" break and the offset arithmetic.

I'll also search the rest of the project for `.Text.ToString()`. There may be other dialogs, probably the ones that receive `strIrb`, `strStudy` and `strGrant`. I'll only touch a site where the receiver really is a string-typed `Text`. If something else turns up there, it will need a separate look.

For verification, this is a pure refactor, so the compiled behaviour should be identical and the build is the main check. A useful manual or UI-level test would do the following: save a new record and update an existing one, and confirm the same parameter values are written. Enter an invalid date and confirm the parse error still appears. Leave the grant blank and confirm the study choices are unchanged. Open each report dialog and confirm it is pre-filled with the IRB, study, grant and date values. Print a report and confirm the header truncation and row text look as before.